Some of the terminal page code is harder to read than it needs to be. One event hookup wraps the handler in a lambda that adds nothing. One animation duration is written as a raw tick count. Tidy both so the intent is obvious, without changing behaviour.

In the constructor, _terminal.SizesChanged is subscribed with a lambda that takes fontSize, columns and rows and only forwards them to TerminalOnSizesChanged. That wrapper adds nothing. Subscribing the method group directly reads better, and it would let the handler be removed later if needed. This only compiles if TerminalOnSizesChanged's signature matches the event's delegate type, so I need to confirm that rather than assume it. The animation that widens the horizontal app bar uses new TimeSpan(25*100000). That is 2,500,000 ticks of 100 ns, which is 250 ms, but a reader has to do the arithmetic to see it.

TimeSpan.FromMilliseconds(250) states the same value directly, so the animation's timing stays the same. This matches the tidy-up happening elsewhere, where the key-repeat intervals and the engine timer stop spelling out tick counts. The QuadraticEase easing and the target width are left alone. A check should confirm that the duration is still exactly 250 ms and that size changes still reach TerminalOnSizesChanged with the same font size, column and row values.